When the inventory pauses for the console input override and later resumes, the tile that gets reselected is often not the one that was highlighted, especially on non-square grids, where the chosen child can be wrong or out of range. Resume should land on the exact tile the player had highlighted.

Right now, on pause, I store buttonToReactivate by taking child index m_highlightedGridRef.x * m_gridSizeX + y from m_gridObjectParent. The accompanying comment claims this must follow the order in which tiles are created. If tiles are laid out row by row, each row holds m_gridSizeX tiles, so the row stride belongs on y, with x as the offset within the row. The current formula swaps the roles. On a square grid it transposes the selection. On a rectangular grid it can point past the last child. I still need to check the tile creation loop to confirm it is row-major.

The fix is to compute the index as y * m_gridSizeX + x and to correct the comment to match. I prefer this over multiplying by m_gridSizeY, because m_gridSizeX is exactly the row width under row-major order. A test should highlight tiles in the corners and on the last row and column of a non-square panel, then confirm that the button restored on resume belongs to that same tile.